The test harness's simulated second player can only talk to the server over TCP and HTTP. It cannot take part in the UDP position sync that real clients use, so no test covers two players seeing each other move. The simulated player needs to send its position over the UDP relay and collect the sync updates relayed to it. That lets an end-to-end test check that walking, clothing changes and leaving show up for the other player.

Right now OtherPlayer holds a TCP stream, a TCP client and an HTTP client, and disposes all three. It has no UDP path at all, so the relay never learns of it and never forwards anything to it. For a test where player02 walks and the game shows it moving, and where the game's own walk reaches player02, the fake player has to speak the same framing that SyncSocket uses. That framing is an int length, a type byte of 5, the protobuf SyncInput body, and a 0x2525 trailer. I'm keeping the UDP client lazy, created on the first SendSync against the server's UdpPort. The relay probably only learns a client's endpoint from its first datagram, so receiving before anything has been sent is pointless. The receive loop runs on a background thread. It reads the length from the first four bytes and deserializes from offset 5, putting each SyncInput into a ConcurrentQueue that the test polls. When the socket closes, Receive throws, and the catch ends the thread quietly. Dispose has to close the UDP client too.

UDP can drop packets, so the test calls SendSync again every 15 frames instead of once. The test should pin down several things. The game places player02 within 0.2 of each position it is sent, and shows its name. The game's own position comes back to player02 with a higher Z after it walks forward. The hat change appears on player02's displayed character. After dispose, player02 is marked QUIT and removed.